Inside GlyphArt's three-bar glyph drawing, the local Bar helper copies the inner height into a redundant local before using it. I'd like that pointless local gone so the code reads directly, with the rendered bars left exactly as they are now.

Inside Bar, the helper first copies ih into a local named fullH. It then computes hPx as the larger of 2 and fullH times heightFrac, and places y at iy plus (fullH minus hPx), which keeps the bars bottom-aligned and at least 2 px tall. The alias adds no meaning. ih is already in scope from the enclosing code and is not reassigned between the copy and its use, so fullH is a second name for one value. I'll drop the local and use ih directly in both expressions, and keep the comment about bottom alignment and the 2 px minimum.

This is a pure inlining of a local. The 2 px floor, the barW calculation and the x offset all stay unchanged, so pixel output must be identical. A test only needs to confirm that the bar rectangles are the same before and after.